Window types are opened and described by bare numbers: the main menu with `new SubForm(3)`, and comments that talk about "window 21" for the destruct choice, or types 18, 82 and 71 elsewhere. A reader cannot tell which window is meant without looking up the number. Each window type should be referred to by a readable name, in the code and in the comments, so the code reads plainly and is harder to get wrong.

Right now this form opens the main menu on KEY_SOFT1 with `Push(new SubForm(3))`. The comments on destructForm_, Destruct and EndDestructWindow call the removal choice "window 21". Elsewhere the save menu is `new SubForm(18)`, and the PlayerData comments mention windows 82 and 71. Only the comments beside some of these tell you which window a number stands for. I use named type constants on SubForm instead: TYPE_MAIN_MENU, TYPE_DESTRUCT, TYPE_SAVE_MENU, TYPE_MONTH_RANKUP and TYPE_SALE_RESULT_RANKUP. A separate enum would force a cast or a new constructor overload on SubForm, so constants are the lighter change.

Behaviour must not change. Each constant has to hold exactly the value it replaces: 3 for the main menu, and 21 for destruct, which is probably where Destruct creates destructForm_. That call needs a check, since it isn't among the lines I'm touching. EndDestructWindow still reads result_ the same way: 0 removes the tenant and leaves its step, 1 removes the step, and -1 removes nothing. A test only needs to confirm that SOFT1 still opens the same main menu and that the destruct choice still acts on those three results.